When new or updated calendar events are converted before posting, the result is cast with `as List<EventEntry>`. If the conversion hands back any other shape, the list quietly becomes null and the following count log throws a confusing null reference. The conversion result should be assigned directly, so a type mismatch is caught at compile time rather than failing at runtime.

Today both branches call objFormatConversion.ConvertToEventEntryList for the "Insert" and "Update" cases and apply `as List<EventEntry>` to the result. Right after each call, lstEntries.Count or lstUpdatedEntries.Count goes into the log. The `as` operator never throws. If the returned object is not that list type or one derived from it, the variable silently becomes null and the failure shows up one line later as a null reference while building the log message, which hides the real cause.

I'm dropping the cast in both places and assigning the return value directly. This needs ConvertToEventEntryList's declared return type to be assignable to the types of lstEntries and lstUpdatedEntries. I still need to check that signature and those declarations. If it returns a broader type, the build will tell me, and that is the point: a mismatch becomes a compile error instead of a silent null. A test should run both paths with a non-empty input list and assert that the resulting list is non-null with the expected count.